The gear hit files (pitch, helix/lead and profile) break on machines whose regional settings use a comma as the decimal separator. Numbers are written with that comma, which is also the field delimiter, so lines gain extra fields and the readers either throw or read the wrong values. These files must be written and read the same way no matter what the Windows locale is. Separately, in the pitch hit file the second flank's K component has the wrong sign in one branch of the normal calculation. That makes the probe direction wrong for that case.

Right now every writer in this class formats doubles with plain `sw.WriteLine("{0},{1},...", ...)`, and every reader parses them with `Convert.ToDouble(strArray[n])`. Both use the current thread culture. The lines are split on `cDelimiters`, and the header comments describe comma-separated fields, so the comma is at least one of the delimiters. On a locale such as German, a coordinate like 12.5 is written as "12,5". The reader splits it into two fields, and every field after it shifts. The result is either a wrong `DrarenoBevelPoint` or an index or format exception. A file written on one machine and read on another with a different locale fails the same way, even when only one of the two locales uses a comma.

The fix is to pin both sides to `CultureInfo.InvariantCulture`. On the read side I pass it to each `Convert.ToDouble`: the `eps` header field in the pitch reader and all six point fields in the pitch, helix and profile readers. On the write side I wrap each format in `string.Format(CultureInfo.InvariantCulture, ...)` and hand the resulting string to `WriteLine`. I considered setting `Thread.CurrentThread.CurrentCulture` around the I/O. That would also change formatting anywhere else on that thread, including the UI, and it is easy to forget to restore. A `StreamWriter`'s format provider can't simply be given a culture here either. Explicit per-call culture keeps the change local and obvious to anyone reading the code.

The integer fields do not need this. The `Convert.ToInt32` for `total` and the tooth and point counts have no decimal separator, and the `"{0},R"` tooth-label lines write `TeethList[j]`, which is probably integral. I leave those alone. The headers do mix integers and doubles, for example hit count with `profAngle` and `featPitch.MeasZCoord`, or radii with Z coordinates. Formatting the whole line invariantly covers them without splitting the call.

On edge cases: the invariant culture also handles exponent notation such as "1E-05" for tiny normal components, which near-zero I/J/K values can produce. Files already written under a comma-decimal locale are corrupt in a way I can't reliably undo, so they have to be regenerated. Files written under a dot-decimal locale stay readable. The comments about the reader leaving the file open on a parse failure, and leaving the pitch feature with only the points read so far, describe behaviour this change does not touch.

The other fix is in the pitch hit generation. In the `else` branch, `p2.K` is set to `Math.Sin(helixAngle)`, while `I` and `J` for `p2` are built with the pressure angle minus `theta0`. For the opposite flank, the helix component of the normal has to point the other way, so it becomes `-Math.Sin(helixAngle)`. I and J are unchanged, so the vector's length stays the same. I should still check the `if` branch and `p1` to confirm the sign convention is consistent across flanks, because this change only touches the `else` branch.

A test should round-trip each file type under a comma-decimal culture such as de-DE. It should write a pitch, helix and profile file, read it back, and check that the point counts, coordinates, normals and `eps` match. It should also assert that the written text uses "." as the decimal separator. For the sign fix, a test should generate a pitch file in the `else` case and check that each second line of a pair has K equal to minus the sine of the helix angle. Since `GearMath.RotatePoint` probably rotates about Z and leaves K unchanged, that check should hold for every tooth, but I need to confirm it.